The shop journey tests never check the Packages tab. The stub player record now carries a running event: quest 5001, whose goal is buying package 3. The packages list should offer exactly that event's package, "Starter Package", at 3,300, and a test should pin this down. The record may now already hold materials, so the medal shop test must still find the piece it bought.

The stub player record now seeds an image notice, the event offer of quest 5001 and last week's ranking reward. It probably also seeds materials. The shop tests so far cover the medal shop but nothing on the promotion side. I want a test that taps Button_Shop, opens StageShop and taps Btn_PromotionTab. It should then read the ListItemShop rows under sp_obj_PromotionHolder. I'll assert the whole list of names equals just "Starter Package", not only that the name is present, so that stray packages would also fail. I'll also check the first row's sp_txt_CostDigit reads "3,300". The comment should point at the stub so the expected name isn't a mystery.

The medal shop test reads materiallist[0] to find the 5 pieces of 150002 it just bought. That only holds while the list starts empty. If the seeded record already has entries, index 0 is someone else's material. The bought piece is probably appended, so I'll take the last element, at Count - 1, and assert its "i" and "n" there. The ranking reward and medal count checks stay unchanged. Other suites also have to cope with the seeded notice and offer popups and with a non-empty material list, such as the run test's material comparison.